The IOManager helper field is named `cloner` throughout the codebase. Nothing it is used for has to do with cloning: it reads strings, writes strings and swaps endianness. Readers are misled about what it does. The field should carry a name that describes its role, consistently in every class that holds one.

In this Forte/PAO file class, the IOManager instance is stored in a field called `cloner`. `openForteFile` uses it to read the FNF header with `readString`. The same misleading name appears in MIDIFile, MIDITrack, MIDIEventMeta, MIDIEventSysEx, MidiUtilities and a MusicXML-related class. There it backs `readString`, `writeString` and `SwapEndianness`. The name probably dates from an earlier purpose and now hides what the helper does.

I'm renaming the field to `ioManager` in each class and updating every call site, with no change in behaviour. I considered replacing the per-class instances with a shared or static IOManager. That widens the scope and touches construction semantics, so I'm keeping this a pure rename. Because the fields are private, the compiler will catch any reference I miss. A grep for `cloner` afterwards will confirm nothing is left. No new test is needed beyond the existing parsing behaviour staying green.